The main window can still bring the whole application down on a database failure. CheckDatabaseAsync already shows its own error at startup. If restoring the working ledger, refreshing the ledger display or prompting for today's opening cash then throws, the application ends. A failed daily-opening refresh on returning from a workspace view, or during a general refresh, does the same.

Separately, the Daily Cash Opening button becomes clickable even when the ledger is closed and transaction entry is disabled.

These failures should show as a database error in the status area while the window stays open. The button should only be usable when transactions can be entered.

At startup the window awaits CheckDatabaseAsync, then RestoreSingleWorkingLedgerAsync, UpdateLedgerDisplayAsync and PromptForTodayOpeningCashIfRequiredAsync. Nothing around those last three catches anything, so a database that is still failing ends the application. It should keep the error state CheckDatabaseAsync has already shown. WorkspaceView_BackRequested is async void, and its own summary already admits the problem. UpdateLedgerDisplayAsync catches its own errors, but UpdateDailyCashOpeningButtonAsync does not, so an exception from GetDailyOpeningAsync escapes the handler. The refresh routine that runs CheckDatabaseAsync, UpdateLedgerDisplayAsync and then UpdateDailyCashOpeningButtonAsync has the same exposure.

I will wrap the three startup calls, and each call to UpdateDailyCashOpeningButtonAsync, in a catch. Each catch sets DatabaseStatusTextBlock to "Database: Error" and StatusTextBlock to "Database error: " plus the exception message, so all of these failures read the same way. I could instead make UpdateDailyCashOpeningButtonAsync swallow its own errors, as UpdateLedgerDisplayAsync does. I would rather leave its throwing contract alone, since other callers may rely on it, and handle the error where each caller knows what to report. The back handler's summary comment needs updating so it no longer says the error escapes.

The enabling bug is its own problem. UpdateLedgerDisplayAsync runs first and may leave the daily-opening button disabled for a closed ledger. UpdateDailyCashOpeningButtonAsync then fetches the opening and sets DailyCashOpeningButton.IsEnabled to true unconditionally, which undoes that gate. I could re-check the ledger status inside this method, but that duplicates logic the display already ran. Instead I will copy EnterTransactionButton.IsEnabled, so the opening button follows transaction entry. This depends on the ledger display running before the button refresh, which holds in both the back handler and the refresh routine. I will reword the comment in the back handler so it no longer says the refresh may re-enable the button.

Other views are getting similar guards: their Save buttons are disabled while the opening check runs, and their summary refreshes catch their own errors. This window only needs to stop errors ending the application and fix the button gate.

Tests should cover three things. With a closed ledger, the Daily Cash Opening button stays disabled after returning from a workspace view and after a refresh. If GetDailyOpeningAsync throws, the status area shows the database error and the window stays open. A failure during ledger restore at startup leaves "Database: Error" showing rather than ending the application.